The quoted-printable encoding stream in the mail code has two problems. A bare LF followed by another LF collapses into a single line break. Encoded lines that need an escape can also run past the maximum line length. The output should keep every line break and never exceed the limit.

When the encoder sees a CR or LF byte, it inserts a hard line break and then skips a following LF whenever one is present. That skip is only right for a CRLF pair. When the first byte is itself an LF, a second LF gets swallowed, so an LF LF sequence becomes one break and a blank line is lost. I'll make the skip apply only when the current byte is 13. That keeps CRLF as a single break while each bare LF stays distinct. LFCR probably stays as two breaks, which seems acceptable.

The soft-break check for bytes that must be encoded compares currentLineLength against maxLineLength - 2. An escape takes three characters, though, and the soft break's "=" needs room too, so the threshold should be maxLineLength - 3. Tests should cover LF LF producing two breaks, CRLF producing one, and a long run of encoded bytes never exceeding maxLineLength per line.